The analog output channel selector offers only "None" and "CH1". A two-channel device stores values 4 to 7 for the second channel, and those map to a list entry that does not exist, so the stored CH2 assignment can't be shown or chosen. On a two-channel device the selector should also list CH2. A one-channel device should still see only None and CH1.

Right now `Channel.items` holds two entries, and `Value2Index` sends stored values 0 to 3 to index 1, 4 to 7 to index 2, and 255 to index 0. Index 2 has no matching item, so a CH2 value ends up pointing past the list. Any value not in the dictionary throws KeyNotFoundException, and the catch swallows it. The dictionary already knows about CH2; the item list is what's missing. I'll add a three-entry `items_2chan` and choose between the lists with `TabForm1.HasChannel2()`, the same way the setpoint-relay Signal and RS485 Channel selectors do. I'll update the doc comment to match. I'm not hiding the combo box on one-channel devices, because None and CH1 are still valid choices there.

The file also moves into the `M300DRALAVODll` namespace, and the old `PelroTra` usings go away. I still need to check that `TabForm1`, `CUpdateBuffer` and any other types used further down the file resolve without those usings. On a one-channel device, a stored CH2 value still looks up index 2 against a two-item list. I should check how the rest of SetUI handles that index. A test should cover three cases: a two-channel device shows CH2 for stored values 4 to 7, a one-channel device lists exactly two items, and 255 shows None.